When an advanced device discovery is started with a set of properties to poll, devices found right after the scan begins can come back without their properties. Every device that an advanced discovery finds should be polled for the requested properties, however early it turns up.

Right now start_device_discovery_Advanced calls start_device_discovery first. It takes the returned handle and only then stores the properties in propertiesForPolling and a fresh list in threadsForDiscovery under that handle. The scan is already running at that point. A device found in the gap finds no entry and is not polled. The old comment admits as much. Taking the lock earlier would not help, because the handle does not exist until the scan has started.

The device events carry the network id as their handle, so I can key both stores by snmpDiscoveryInfo.NetworkId before anything starts. If the caller leaves it empty, I fill it with a new Guid. Then I start the scan and return its handle. This probably assumes start_device_discovery keeps a NetworkId that is already set and returns it, and that needs a look. A test should run short advanced discoveries many times and check that every found device carries the requested property values.